The title scene and the stage scene each set up the same UI roots in their own code: the 2D root with its UICamera, the top root, the 3D root and the top layer panel. Because the two copies are kept separately, any change to how a scene's UI roots are built has to be made twice, and the copies can drift without anyone noticing. Both scenes should build their UI roots from a single place, with what each scene ends up containing left unchanged.

Today build_title_scene takes mgr_gui.singleton and fills m_ui_2d_anchor from anchors("ui_root"). It adds a UICamera to the parent of the first 2D anchor, then fills m_ui_top_anchor from anchors("ui_top"). It creates the "ui_3d" GameObject and a "top_layer" object, which it parents under the top root's center anchor and gives a ui_panel_top_layer. Only after that does it add the logo panel. build_stage_scene starts with the same sequence and ends by creating "stage_camera" with a Camera and a dh_camera. The copies appear to match line for line, so the duplication is the whole problem.

I'll move the shared sequence into one static helper that both scenes call. It has to return the mgr_gui, because the title scene still needs m_ui_2d_anchor's center anchor to parent panel_logo_title. The stage scene can ignore the return value. I'll keep it as a plain private static in host next to anchors(), not as a method on mgr_gui. All of the work is GameObject creation tied to how host assembles a scene, and mgr_gui probably shouldn't have to know about UICamera placement or root names.

Order matters. The UI roots must still be built first, then the logo or the stage camera, so the stage camera keeps being created after the UI roots just as it is now. Before relying on this, I'll check that the helper's body really matches both old copies, especially the UICamera line and the ui_3d creation, so neither scene gains or loses an object. A test should load each scene and confirm it has the same object set as before: ui_root with a UICamera, ui_top with top_layer holding ui_panel_top_layer under its center anchor, and ui_3d. The title scene should also have panel_logo_title under the 2D center anchor, and the stage scene should have stage_camera.